The backup form misbehaves in two ways. When I start a backup, the saved settings keep the user ID exactly as typed instead of in lower case, and the image folder path loses its trailing "/". So the next session, and the backup itself, can use values that differ from the ones the form prepares. On Linux under Mono, the Help button does nothing, even though the PDF manual is next to the program. I want the tidied ID and image path to be the values that are used and saved. I also want Help to open the manual on Linux as it does on Windows.

In the start handler, the user-ID check comes first. The code then writes tidied values into `settings`: `ShopName` becomes the lower-cased text of `textBoxBlogID`, and the image path is adjusted, which per my intent should leave it ending in "/". Some checks follow, including the user-limit check. Only after all that does it call `StoreSettings()` and then `settings.SaveSettings()`. `StoreSettings()` copies the screen values into `settings`, so it runs last and puts the raw text back over the tidied values just before they are saved. The prepared values are never the ones that survive.

The least disruptive fix is to call `StoreSettings()` once, right after the empty-ID check and before any tidying. The raw screen values arrive first, and the lower-casing and path fix-up then take precedence. I could instead move the tidying into `StoreSettings()`, but that helper is probably called from other places, and I don't want to change what it does for them. `SaveSettings()` stays where it is. One side effect needs noting: if the user-limit check fails, `settings` in memory now holds the screen values even though nothing is written to disk. That looks harmless, because the next click stores them again.

I also need to move this form onto the clearer API of `PlazaBlogBackup`. Its unclear short member names become named members: the progress, finished, log and error events become `ProgressChanged`, `Finished`, `MessageLogged` and `ErrorRaised`, using the delegate types declared on `BlogExporter`. The cancel flag becomes `CancelRequested`, the run method `ExportBlog()`, and the result members `Output`, `FailedImageCount` and `ExportedCount`. `PlazaBlogBackup` probably derives from `BlogExporter` now, which is why `buttonCANCEL_Click` can set `CancelRequested` the same way on both objects. The wiring otherwise stays as it is. Handlers are attached only when `plazaBackup` is first created, the cancel flag is cleared before each run, and the result text and failed-image count are read only when the run succeeds.

For Help, `Process.Start(fname)` depends on the shell opening the document, and Mono on Linux does not do that. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I will pass the file to `xdg-open` instead. The path is built as `Application.StartupPath + "\\BlogDataBackup.pdf"`, so I replace the backslashes with "/" and quote the result so that spaces in the install path survive. The existing `File.Exists` guard still applies, and the Windows branch is unchanged. Mac under Mono may also report Unix, and whether `xdg-open` exists there still needs a look.

The new tests drive the form and the exporters directly. At the form level, a test should set a mixed-case ID and an image path without a trailing "/", start a backup, and check that the saved settings hold the lower-cased ID and a path ending in "/". It should also check that a failed start, such as an empty ID, writes no settings file and no output.

At the exporter level, the tests should pin down the renamed members. `ExportBlog()` should return true, and `ExportedCount`, `Output` and `FailedImageCount` should match the fixture blogs. Cancelling through `CancelRequested` should stop a run.